Pushing a real-time hoist/elevator reading over MQTT always reports success, even when the broker cannot be reached and nothing is delivered. Callers need the push result to report failure when publishing fails, so that lost readings get noticed instead of being silently treated as sent.

Right now the realtime push method builds the message and awaits `_client.PublishAsync` with the `dev/elevator/{OutId}/rtdata` topic. Then it returns `true` no matter what. `PublishAsync` evidently yields a result, because I can assign it, but that result is thrown away. So a publish to an endpoint where no broker listens still reports success. The fix is to declare a `bool result` before the construction block, capture the publish outcome into it, and return it. The method keeps its shape and its error-level request log. I am not wrapping the call in a try/catch of my own. Whether the client returns false or throws on a connection failure depends on the MQTT client, and that still needs a look. The test needs it to return false.

A test should point the auth endpoint at a free local port with no broker and assert the push returns false. The existing broker-backed tests should keep passing. Other push methods in this class probably have the same constant `true` and deserve a check.